When pages are reordered in the thumbnail strip, each page's rotation does not move with it. The rotation recorded at a position stays there, so a rotated page loses its angle and a different page picks it up. Rotations should travel with their pages.

After a reorder, this loop walks the thumbnail list. It renumbers the captions from 1 and rebuilds `OcrManager.Instance.imagePaths` and `imagePathsForTitle` by list index from each item's `ThumbnailInfo`. `HocrViewManager.Instance.RotateAngles` is indexed by the same page position, but the loop never touches it, so it keeps the old order. Each `ThumbnailInfo` already carries its own `RotateAngle`. The simplest consistent fix is to write `RotateAngles[i]` from `tInfo.RotateAngle` in the same branch that writes the two path arrays. That keeps all three per-page arrays in step with the strip, instead of permuting the angles separately.

The change order dialog is being reworked so its OK handler rebuilds the strip and writes the same three arrays, which makes the two paths agree. A test should rotate one page, move it, and check that `RotateAngles` follows it. Items that are not a `ThumbnailInfo`, probably the trailing cross thumbnail, should still be skipped.